The Lua wrapper getters for the label animation config (fFromX, fFromY, fToX, fToY, fDuration, fDelay) push their float fields with an explicit cast to double. The same pattern appears in several other wrappers that expose float values, such as fill amount, canvas alpha, real time, delta time, brush, percent and scene heights. The cast adds nothing and makes these wrappers noisy and inconsistent. I want them written plainly, passing the float straight through, with no change to the values Lua receives. This keeps the bindings easier to read and review.

Each getter in PelvaVio_LabelAnimEffectConfigDataWrap follows the same steps. It fetches the object from slot 1, casts it to PelvaVio.LabelAnimEffectConfigData, reads one float field into a local, and calls LuaDLL.lua_pushnumber with that local explicitly cast to double. It then sets result to 1. Any exception is handled by the catch block. The cast is redundant. C# widens float to double implicitly, and that conversion is exact. The comment above the fFromX getter already says so, noting that Lua receives exactly the stored float value, such as 0.100000001490116 for 0.1f. Writing the cast out makes the call look like it changes the value when it does not.

I am dropping the cast and passing the float local directly in all six getters. The try/catch structure, the object lookup, the field reads and the result count stay as they are. One alternative is to keep the casts and document them, as the existing comments partly do. That keeps the noise and leaves the wrappers inconsistent. Another is to change the locals to double, but that moves the widening to a different place without removing it. The simplest consistent form is a direct pass-through. The existing comment on fFromX remains accurate, because the implicit widening is the same exact conversion.

There is one thing to check before relying on this. Overload resolution on LuaDLL.lua_pushnumber must still pick the double-taking version. If that method had a float overload, removing the cast would quietly bind to it and could change what reaches the Lua stack. I still need to look at the LuaDLL declarations to confirm only the double form exists, or that any other form converts the same way. The same cleanup applies to the other wrappers that push floats. These are PelvaVio_GameImageWrap, PelvaVio_GamePanelWrap (which calls through LuaInterface.LuaDLL), PelvaVio_LuaRealtimeWrap, PelvaVio_LuaRootWrap, PelvaVio_ScrathGameTextureWrap and PelvaVio_LuaPelvaVioSceneWrap. Their comments about widening stay true as well.

Since the goal is no behaviour change, a test should show that each getter returns the same Lua number as before. Setting fFromX to 0.1f should still read back in Lua as 0.100000001490116. Zero, negative values, large magnitudes, NaN and infinities should also come through unchanged for fields like fDuration and fDelay. A round trip through the matching setter should leave the stored float unchanged.